The login page constructor keeps its loading spinner in a one-letter local, `s`, so a reader can't tell what it is without reading its whole declaration. The aim is a descriptive name that makes the login page code easier to follow. No behaviour should change.

In the `LoginPage` constructor, an `ActivityIndicator` is created hidden and enabled and stored in a local named `s`. Later it is appended to `layout` after `loginBtn`. Between those two points sits the long async `Clicked` handler. A name like `s` gives no hint of what it is by the time a reader reaches it. I'll rename it to `activityIndicator`, which says what the object is. It matches the cleanup going on elsewhere, such as `l` becoming `listView` on the notifications page and the `selectedVehilceId` typo being fixed. I'm keeping it a local rather than turning it into a public field like `username` and `password`, because only the constructor needs it.

The rename has to reach every use of `s` inside the constructor, including any inside the click handler, which I should check. Missing one would either fail to compile or, worse, bind to some other `s` in scope. No test covers a pure rename. The build passing, with the spinner still added to the layout, is enough.